The device search across network adapters breaks or misbehaves on machines whose adapters list IPv6 addresses or gateways next to IPv4 ones. The scan also walks past the end of the adapter's own subnet into neighbouring networks. It should consider only IPv4 entries and stay within the subnet of the address it started from.

Today the loop parses every non-empty entry in arrIpAdrresses and every entry in arrGateway with IPAddress.Parse and later works with the Address property to mask and increment host addresses. For an IPv6 address, Address is not usable: .NET throws on it. So an adapter that reports an IPv6 entry, which is common now, can probably abort the whole search. The simplest fix is to skip any parsed address or gateway whose AddressFamily is not InterNetwork. I prefer skipping per entry over filtering the strings beforehand, because the parse already happens at that point and the IPv4 entries of the same adapter still get searched.

The second problem is the stop condition of the upward search. adrsOutsideRange only becomes true when the masked address is zero. Stepping past the top of the subnet usually lands in the next network, whose masked value is non-zero, so the search continues into addresses the adapter cannot reach. I want to also stop when sn.Address & adrs.Address differs from the same mask applied to deviceAddr, which is the original network. I keep the zero check as well. A test should use an adapter with mixed IPv4 and IPv6 entries, and a search that starts near the top of a subnet, to confirm it halts at the subnet boundary.